The cheque report form's code is hard to read because it is full of casts that convert values to the types they already have: strings cast to string, row counts cast to int, the cheque table cast to DataTable or object, and plain numbers cast to double. This noise hides what the code actually does and makes later changes riskier to review. I want these redundant casts gone from this form so the code reads plainly. The form must behave exactly as before: same grid contents, duplicate removal, rounding, formatting, sums, size and position.

This form loads the cheque list into `_o_grid`. The loop walks `_o_ds._a_C_CheksList.Rows` and drops a row when the next row has the same cheque number in column 0. Column 4 is then rounded through `AriaFormat._a_G_RoundingMablagh` and separator-formatted through `_a_g_SeprateColmn`, and the table is bound as the grid's `DataSource`. The helpers `_f_setLocation` and `_f_setSize` scale the form by `ZaribX` and `ZaribY`. Throughout, the code casts values to types they already have. `Rows.Count` is an int but is cast to int in both loop conditions. The cheque table is cast to `DataTable` before being passed to the formatting helpers and to object before being assigned to `DataSource`. The literals 768 and 1195 are cast to double, and results of `Convert.ToDouble` are cast to double again.

None of these casts changes a value. They only add noise, so the fix is to remove them and leave the logic alone. Every removal has to be an identity conversion or an implicit upcast. An int literal converts to double implicitly. `DataRowCollection.Count` is already an int. Assigning to `DataSource`, which takes object, needs no explicit cast. `Convert.ToDouble` already returns double.

A few removals depend on types I need to confirm across the project rather than assume. `_a_P_CurrentShoChek` is cast to string before it goes to `_a_e_enterKey`, so I need to check that the property really is typed as string and that the delegate or event parameter is string. If either is object, dropping the cast would either fail to compile or quietly change what is passed. The same applies to `_a_C_CheksList`. It is probably a typed dataset table deriving from `DataTable`, which makes the upcast redundant. However, if `_a_G_RoundingMablagh` or `_a_g_SeprateColmn` has an overload that takes the derived table type, dropping the cast could make the compiler choose a different overload, so I'll check their signatures. `_a_P_TableName` should simply be a string setter.

I'm deliberately leaving the `(object)` casts inside `Convert.ToDouble((object)Location.X)` and the `_Width`/`_Height` calls. Removing them would switch the call from `Convert.ToDouble(object)` to the int or double overloads. The numeric result should be the same, but that is an overload change, not a redundant cast. Simplifying those calls further is a separate change, and keeping this one to pure cast removal makes it easy to review. For the same reason I'm keeping the duplicate-removal loop, with its `i--` and its only-neighbouring-duplicates behaviour, exactly as it is. The existing comment there still describes it correctly.

No other file should need to change. The form's public surface stays the same, and so do the values flowing through it. If the type checks above reveal a non-string property or an overload that takes the derived table type, I'll keep that particular cast rather than widen the scope.

For verification, the project must compile cleanly first. After that, a check of the form should confirm that the same input still produces identical results. Adjacent duplicate cheque numbers should collapse to one row. Column 4 should be rounded and then separator-formatted. The sums from `_f_setSumBedBes` should not change. Pressing Enter on a selected row should pass the same cheque number to `_a_e_enterKey`. For given scale factors, `_f_setLocation` and `_f_setSize` should produce the same location and size as today.